The Ability class has fallen behind the unit, tile and game-controller APIs it calls. It still uses the old names for looking up a cached unit, finding an ability on a unit, getting a unit's tile and asking whether the match is online, so it no longer builds. It should work against the current names and behave exactly as before. Two additions are also needed. The JSON key names for every serialised ability field should live on the class so serialisation code can share them. Callers such as effects and animations also need a way to ask which way an ability is facing, from its unit toward its last target tile.

Ability is written against API names that the rest of the code now calls differently. It resolves its owner with BaseUnit.GetCachedUnit and checks exclusions with dest.GetAbility. It reads positions through GetOwnerTile in many places: the check method's first parameter, the range and direct-view tests in the applicability check, the trigger enter and exit handlers, attack resolution, the Self target, custom events and the last-applied distance helper. The online cost gate calls GameController.IsOnlineMatch. The new GameController partial and the other callers already use IsInOnlineMode, and AbilityEffect now reads units with GetTile. So the cause is plain API drift, and the fix is to follow it.

I will map each call to its current name: FindUnitById, GetAbilityByIdentifier, GetTile and IsInOnlineMode. I will not wrap the old names in compatibility shims. Other files are already moving to the new names, so keeping aliases would only let the old spellings linger. Each rename should keep its behaviour. GetTile should return the same tile that GetOwnerTile returned, and IsInOnlineMode should answer the question IsOnlineMatch answered. I still need to check that in BaseUnit and GameController. If GetAbilityByIdentifier matched identifiers differently from GetAbility, exclusion checks would change quietly. The two-argument form, used when the excluded ability is enabled and a unit is attached, needs the same check.

The JSON keys go in one region as public constants, and each string value is the same as its constant name. They cover uid, name, type, the range bounds, the check and its function, duration type and duration, counter, frequency type, trigger event, the environment effect flag, event and amplitude, whether to use direct view, direct view and its function, effects, excluded abilities, infinite, target, hiding the symbol for excluded abilities, owner, and the action and energy costs. I have not yet looked at what the Ability serialiser reads and writes today. If stored data uses other strings, then pointing the serialiser at these constants would break loading. So this step only defines the keys, and the switch waits until I have compared them.

For the facing query I will follow the existing helper that returns the distance from the attached unit's tile to _lastAppliedDest. The new method returns Tile.GetAngle from the attached unit's tile toward _lastAppliedDest, in whatever degrees GetAngle uses. It returns 0 when the unit, its tile or the destination is missing. I check the tile for null as well, because a unit that is off the board could have no tile, and the distance helper would throw there. One edge case is that 0 is also a real angle, so callers cannot tell "unknown" from "facing zero". The doc comment says so, and I will not add a separate sentinel unless a caller needs one. _lastAppliedDest holds whatever tile was last stored there, so between resolutions the answer can be stale. That is fine for a facing hint.

Nothing else in this class has to move. The AbilityEffect gating comments and thresholds, and its switch to parentAbility.ownerUnit, are changing in the same sweep. Those depend on ownerUnit staying a field that other classes can read, and I am not changing that.

Tests should pin the following. The range check still measures from GetTile, using PathDistance for special moving abilities and DistanceToTile otherwise. Both direct-view paths still reject a blocked target. Exclusions still reject a destination that carries an excluded ability when that ability is not enabled, or when it is enabled and a unit is attached. The online cost gate still compares the current turn against the action and energy costs. The facing method returns 0 before any application and when the unit has no tile, and otherwise returns exactly Tile.GetAngle toward the last destination.